Model refactoring can rename an enum and its members, but it cannot rename the namespace that holds the enum. When an enum's namespace changes in the model, the generated code keeps the old namespace, so it no longer matches the model. Enum namespace renames should work the same way they already do for classes.

Today the enum branch in the refactoring loop locates the enum, then goes through every object grouped under it and treats each one as an enum member. It calls findMemberByName on codeElementEnum.Children with vsCMElementVariable. A Namespace-kind object whose parent is the enum therefore gets looked up as a member variable. No member has that name, so RenameElement receives a null element and nothing is renamed. The test still ends with Assert.False(RenameElement(null, "X")), which points to null being allowed and returning false.

The fix is to branch on refactoringObject.Kind. For Namespace, I find the namespace through FindNamespace on the project item. I search by the enum's escaped new name, kvp.Key.NewName, because the enum has already been renamed by the time the namespace is processed. The comment says the class case works the same way, so I am copying that lookup rather than inventing a new one. Member renames stay as they are. The test should put an enum alone in its own file and rename both the enum and its namespace in one call. Then it should assert the exact file text, so the namespace is shown to change along with the enum name while the members stay the same.